The client tests for the site update service prove the same thing twice. The first scenario pulls a site's files into an empty folder and checks that a second run fetches nothing. A separate test then builds another manifest and pulls again through a logging proxy to show that each file goes through the proxy. That separate test repeats the whole pull setup and costs an extra run. I want one test to cover a full pull through the proxy, check the content, and check that a repeat run finds everything current. Scenario S4 should stay documented.

Right now ExecutePullsTheManifestThenFindsItCurrent builds the "PullAll" manifest and pulls it directly against ServiceURL. It expects 2 files, checks readme.txt and bin/app.config, and then expects 0 on the second pull. PullFetchesEachFileThroughTheProxy builds an almost identical "ViaProxy" manifest. It points SWSClient.Proxy at StartLoggingProxy, rewrites the service URL from 127.0.0.1 to sws.test so that only the proxy can resolve the host, and counts two GetData SOAPAction lines in the log. Its setup and its readme check repeat S1, so I fold S4 into S1 and delete the separate test.

Inside S1 I set the proxy and the rewritten URL just before the first pull, then assert both the count of 2 and the two GetData log lines. The Finally block clears Proxy and restores ServiceURL whatever happens. SWSClient keeps this state statically, so any other test could inherit the proxy without that cleanup. The Proxy and the rewritten URL stay in place only for the first pull. The content checks run after that, and the second pull runs after the reset with no proxy and the real URL. That means the "nothing to fetch" result doesn't depend on the proxy. It also shows that the state the first pull left behind on disk is enough by itself.

The edge I'm watching is the log. The new assertion counts exactly two GetData actions. The manifest request will probably also pass through the proxy, but it carries a different SOAPAction, so it doesn't affect the count. I update the S1 comment to mention S4 and the host name that only the proxy knows, so the scenario numbering still traces to a test. The onStatus test further down keeps its own Finally that restores ServiceURL. Removing the test that followed it doesn't change that cleanup.